Several parts of the signed-in user's experience are incomplete. The social-network icons for the "Síguenos" entry in the user menu are not drawn. Starring a product found with the home-page search does not star the same product in the featured list. After a restart that signs in with saved credentials, the featured products may not show the user's favorites. Removing a favorite does not immediately update the "Un solo producto en su lista de favoritos" count. After a message is sent, the app should return to the user menu. The tests need to cover all of this.

Right now the menu entry view's BindingContextChanged handler is empty, so the "Síguenos" row never gets images even though its view model has two sources pointing at "/redes/". The existing test only counts those sources and never looks at what is rendered. I'll locate the menu's CollectionView whose ItemsSource is OpcionesMenuDelUsuario, take the row for that entry, and check that the Image descendants of its icon view have UriImageSource URIs equal to SourceIconosVisuales. The view will clear its children and add one 25-wide image for each source, so the order should match the sources exactly.

On favorites, ActualizarVistaDeIconoDeFavoritoEnProductosDestacados has an empty body. A star tapped anywhere else never reaches ProductosDestacados. I'd rather have the featured list follow the search results through the view model than through the views, so the method will set IsProductoFavorito on any featured product whose Codigo matches. The test first searches "atamel" from the portada with the existing search helper, which has to become internal so I can call it from here. It then taps the star on the single result in ProductosBuscadosEnHome and asserts that the featured P001 is now a favorite.

That first step breaks the existing loop. It taps every featured star and assumes each one begins unmarked, but P001 is already marked now, and tapping it again would unmark it. So the loop will cast to ProductoBuscadoViewModel and skip products that are already favorites. The later part of the scenario still removes P001 from the favorites screen and expects only P009 in the Favoritos table. I'll also assert that the "Un solo producto en su lista de favoritos" text appears right then, before going back, and not only after reopening the page. That depends on the favorites item view reacting to IsProductoFavorito changes and hiding itself, and the related methods there are empty today too.

The restart case needs two startups sharing one data set. So J26 will stop using the one-shot Prueba.Ejecutar. It will use a Prueba instance, remember the client's credentials, run MarcarFavoritos, and then start again with a check that P009 is a favorite among ProductosDestacados. I believe the second startup signs in from the remembered credentials, so this shows whether the featured list is built with the user's favorites on startup. That check is synchronous, so it just returns a completed task.

For messages, once a message is sent successfully the app should leave the form and show MenuDelUsuarioPage, and I'll assert that right after the success alert. That affects the daily-limit test. It used to call Escribir twice in a row on the same form, but after the first message the form is gone. I have to reopen "Envianos un mensaje" through OpcionDelUsuario before writing the second one. The refusal alert and the row count of two should stay as they are.

Other tests probably change with this. The admin console test now signs in explicitly after setting UltimaEmpresaId, and that relies on making the sign-in helper internal. Whatever does the navigation after sending a message and loads favorites on startup still needs checking, so these assertions fail for the right reason. The key points the tests should cover are that favorites stay in sync across lists, that the state survives a restart, and the exact rendered icon URIs.